The guest request page opens every database query with its own copy of the full connection string: server, catalog, user and password, repeated in each of the ten guest cases, the guest list, the destination list and the hotel list. The login page, the info modal and the hotel booking page do the same. Moving to another server or changing the database login means finding and editing every copy, and one missed copy silently keeps pointing at the old place. All of these pages should read one shared connection setting, so a single change reaches every query.

Right now each data access in solicitud builds a SqlDataAdapter from a query and an inline literal that spells out the data source, the TurboSabre catalog and a user and password. The literal appears in every branch of the Select Case that looks up a guest's Identificacion (cases 1 through 10), in the branch that loads the guest list from NivelSecundario, in the adapter for the destination list, and in the hotel list query on listado_hoteles. The text is the same everywhere in this class. Nothing ties the copies together, so they stay in step only by hand.

The need is plain upkeep. A change of server or credentials today means editing a dozen places in this class alone, plus the others that open the same database: login1, ctr_modalinf, the other part of solicitud and ReservaHoteles. Those other classes don't even write the credential placeholders the same way, and the literal in login1 names a server spelled a little differently from the rest. That needs a look before I settle on one value, to be sure every page really means the same server.

I plan to pass constantes._str_Conexion as the second argument everywhere instead of the literal. I still need to check that constantes exists and exposes that member, and where its value comes from. Reading it from configuration would let a deployment change the target without a rebuild. I'm keeping the SqlDataAdapter(query, connectionString) form rather than switching these spots to a shared SqlConnection object. The comments already count on Fill opening and closing its own connection per call, so nothing is held between requests. Passing a string keeps that behaviour exactly, and the fix stays a one-argument swap at each call site. It doesn't refactor the ten near-identical Select Case branches. Folding them together is tempting but is a separate change.

The catalog in the shared value matters. Most queries use unqualified dbo names and count on TurboSabre being the initial catalog. Two queries name TurboSabre.dbo.Ult_Asist_Tras in full, and the login query names Maestro_Seguridad.dbo.Maestro_Usuarios in full. So the shared string must keep Initial Catalog set to TurboSabre, and its login must still be able to read Maestro_Seguridad, or login breaks while everything else works.

Timing matters too. The comment above sdaDestino says the adapter is built outside the Try, so an error while building it reaches the caller. A malformed connection string probably throws when the adapter is constructed, which is the same point as today. A string that parses but can't connect fails in Fill, inside the Try, as before. If the shared value were ever empty, the failures would probably also show up at Fill. So where the shared value is defined has to make sure it is filled in before any page builds an adapter. The parameters @Empresa, @Huesped and @Ciudad and the hotel list's empty-string handling don't change.

A test should confirm that each path still gets the same rows as before: a guest's Identificacion for each of the ten positions, the guest list for a company, the destinations, and the hotels for a city. It should also show that changing the shared setting sends every one of those queries to the new target. A plain search of the sources should find no leftover inline "Data Source=" text in any of the classes.